The zombie's output states have names that hide what they mean. The three eating states are just numbered, so nobody can tell which one starts the meal, which one repeats and which one finishes it. The crawling state tied to the second crawl animation is named as a hit reaction, but that clip is used as the crawling zombie's death. This makes the state machine easy to misread and easy to wire wrongly. The output states should be renamed to describe the eat start, loop and end phases and the crawl death. Behaviour should stay exactly as it is.

Right now the zombie fills `currentAnimations` by indexing it with `ZombieSpinalCord.EOutput` values. `EAT_1`, `EAT_2` and `EAT_3` get `eatAnimations[0]`, `[1]` and `[2]`. `CRAWL_HIT` gets `crawlAnimations[1]`. In the update logic, hitting `EAT_1` is what raises the `EAT_STARTED` input on the spinal cord and calls `eatScript.Inc()`. So the first eat output is plainly the start of the meal. The numbering gives no hint of that, or that the middle clip loops and the last one ends the meal. The crawl slot at index 1 is the crawl death clip, and calling it a hit invites someone to trigger it on damage.

I'm renaming the enum members, not adding comments or a lookup table. The enum is what both this class and the spinal cord's transition logic use, so the meaning belongs in the names. The new names are `EAT_START`, `EAT_LOOP`, `EAT_END` and `CRAWL_DEATH`. The array indices and clip choices stay the same, and the `EAT_START` check keeps raising `EAT_STARTED` and incrementing the eat script. `CRAWL_ROTATE` is also assigned `crawlAnimations[1]`, the same clip as the crawl death slot. I'm not touching it here, but it needs a look.

The enum declaration in `ZombieSpinalCord` has to change along with every place that uses the old names. That probably includes its transition logic and possibly other scripts. Any code that depends on the enum's numeric values, such as the casts used to size or index `currentAnimations` or serialized data, must keep the same order. So I rename in place and do not reorder. A check worth pinning down: after the rename, each eat and crawl output still maps to the same clip index as before. Reaching the eat-start output should still set `EAT_STARTED` and increment the eat counter exactly once per trigger.